A circle trap placed to the right of its pivot starts on the wrong side: its start angle is unsigned, so points left and right of the pivot at the same height get the same angle. Traps and coins should start on the side of the pivot where they are placed, so levels behave as laid out.

In Game, each circle mover's currAngle is set from Vector2.Angle(dir, Vector2.up). That value runs only from 0 to 180 and has no sign, so a point right of the pivot gets the same angle as its mirror on the left. In test_movers the CircleTrap is placed right of its pivot but starts at (60.0, -1.7), on the far side. The coin sits straight above its pivot, which is why it was never affected. Positive angles turn from up towards the left, so the fix is to negate the angle when dir.x > 0. I'm keeping Vector2.Angle with that sign flip rather than switching to Vector2.SignedAngle, because the flip makes the convention explicit. Points exactly above or below the pivot have dir.x of zero and keep the unsigned value, which is correct there.

The rule test needs renaming and a new expectation. The coin should stay at (158.3, 100.0, 0.0). The trap should now start at (260.0, 1.7, 0.0), on its own side of the pivot.